When the two-leaf door (btnD2) is placed on a zone or a cabinet, both leaves should use the MS101G material. After rotating the frame and then undoing, the leaves are redrawn from their stored material name, and they need to come back as MS101G rather than some other material. The undo path should bring the doors back exactly as they were, on zones and on cabinets alike.

The existing test BtnD2_OnAZone_SplitsItIntoTwoLeavesWithHandlesInTheMiddle only checks the geometry of D2L and D2R and where their handles sit, right after btnD2 runs on a zone. It says nothing about the material. Undo rebuilds the leaves from their material name, so if the name stored on a leaf is not MS101G, the redrawn door comes back wrong even though its boxes and handles still match. A check made only at creation time would never catch that.

I'm extending the same test rather than writing a new one, because it already sets up D2L and D2R. On the zone I click FRAME-F, call Rotate.RotateLeft and then UndoRedo.Undo, dump both leaves, and assert that "mat=MS101G" appears in each line. The cabinet is a separate placement path, so I repeat the sequence there, starting with btnD2 on Cabinet and then rotate and undo. I leave out the frame click in that run, and it is worth checking that the rotate still acts on the right object. The geometry asserts stay as they are, against the earlier "dump Zone".